Looking up a booking by PNR and email has two problems. When several accounts match the email, the lookup picks the wrong one: it favours an account whose username is not that email over the one whose username is. And when no account matches at all, the request crashes instead of returning the booking details. Both should work, with the response in the requested language.

In GetByPnrAndEmail, the users query matches on either the email column or the username column. The code then sorts with OrderBy(x => x.UserName == email) and takes FirstOrDefault. Ordering ascending on a bool puts false before true, so any account whose UserName differs from the email comes first. That is the reverse of what the sort clearly intends. Flipping it to OrderByDescending makes the account whose username equals the email win when there is one, and otherwise it still falls back to an email-only match. A secondary tie-break does not seem needed for this fix. Later, the success path builds new CultureDomain(user.PreferredCulture) and logs user.PreferredCultureId unconditionally. When FirstOrDefault returns null, which is plausible for a guest booking, that throws and the caller never gets an Ok.

I'll make the CultureDomain use lang when user is null, and make the log use user?.PreferredCultureId ?? lang. I keep the ternary rather than changing CultureDomain itself, because the fallback is specific to this endpoint. The earlier block that saves the preferred culture on the user probably sits behind its own condition, but I still need to check that every other dereference of user on this path is guarded. Tests should cover three cases. First, with two matches, the one whose username equals the email is chosen. Second, with no matching user, the call returns Ok with BookingDetails in the requested lang. Third, a single email-only match still resolves.